In the free-camera movement code, the value returned by CameraMovementSpeed is stored in a local named "distance". It is a speed, not a distance, so the name misleads anyone reading the movement formula. The name should describe what the value is. Behaviour must not change.

When the camera moves, the code calls CameraMovementSpeed(ViewingDistance()) and stores the result in a local called distance. It then multiplies that value by the direction and by the frame time, capped at 0.1 s, to get the move vector. The value is a rate that gets scaled by time, so calling it "distance" is wrong. It also sits right next to a call to ViewingDistance(), and nearby comments talk about the orbit distance. A reader could easily think the local holds the viewing distance, or that the move is not scaled by time at all.

I'm renaming the local to speed in both places it appears: where it is declared and in the move calculation. Nothing else in this block refers to it, so no other code needs to change. Because this is a pure rename, the move vector, the orbitPoint update and the frame-time cap all work exactly as before. Existing camera-movement tests, if any, should keep passing without edits. A new test would add nothing beyond checking that the code still compiles.